The method that lists unconfirmed catalogue supplier orders names its order type by the bare name CommandeFournisseur. That name probably no longer resolves cleanly to the entity class in this scope, which blocks the build. It should always mean the Entites order class, so callers such as the order display screen keep receiving the same objects.

Today GetLstCommandesNonConfirmeesCatalogueFournisseur uses the bare name CommandeFournisseur in five places: its return type, both sides of the lstC declaration, and the type and constructor call of c inside the reader loop. The code sits inside RENSATIX.Entites and inside an enclosing class. From within that scope, the bare name is probably ambiguous, or it binds to a nearer or imported type rather than the entity. The same pattern appears in sibling code that now writes Entites.Succursale, Entites.Localisation.Type and Entites.Notification.GroupNotification, so I follow it here. I prefer this to a using alias at the top of the file, because a nested or imported type of the same name could still take precedence over the alias. Renaming the clashing type would spread the work across many more places.

Only the type references change. The query, the @fourn parameter, the positional reader mapping and the empty-list result stay as they are. I still need to check that Entites itself resolves to the RENSATIX.Entites namespace from here. A compile check should confirm that the returned items can be passed straight to AfficherCommande, which takes Entites.CommandeFournisseur.